The daily reset logic in the Timer class is hard to read because of unclear names. The field holding the next reset point is called `tpmeUpdateTime`, which is an unclear name, and the locals `x` and `xDay` say nothing about what they count. The same unclear field name appears in the sign-in panel. I want these renamed to descriptive names so the reset code can be understood and maintained. The daily reset, the sign-in countdown and the saved reset time must behave exactly as they do now.

Right now the timer coroutine adds one to `m_GameTime` on each loop and waits one second between loops. Once `m_GameTime` reaches the stored reset point, it works out how far past the point it is. It divides that by 3600 * 24 to get whole overdue days. It wraps the sign-in count once it reaches 7, clears the first-share flag, and sets the gift countdown to 60 ticks ahead. Then it moves the reset point forward by (days + 1) days and saves it through `Saver.SetUpdateTime`. The logic works. The only problem is that `tpmeUpdateTime`, `x` and `xDay` hide what the values mean, which makes the "90000 past gives one day" comment harder to check.

I'm going with a plain rename: `updateTime` for the field, `overdue` for the difference, and `overdueDays` for the whole-day count. I'll update the comment so it refers to the new names. I'm keeping `long.Parse(Saver.GetUpdateTime())` and its comment about numeric text unchanged, because this change is only meant to improve readability and not to alter behaviour. The field is private, so renaming it doesn't affect callers. The UI sign panel has its own private field with the same name and reads the same saved value for its countdown, so I'll rename that one too to keep the two consistent. This isn't a spot to swap in `TryParse` or to restructure the day arithmetic.

Since nothing in behaviour changes, a test should confirm that the outcomes stay the same. With a clock 90000 past the reset point, the reset should move forward by 172800 and end up after the current time. A sign-in count of 7 or more should go back to 0. The saved update time should be the advanced value in text form.